The spending page needs two things from the API helper that it cannot get today. One is the spending transactions of the last 60 days, with the newest first, so the page can show spending by category. The other is this month's spending overview. The page's new chart, categories and transactions tiles depend on both to show current spending.

Today the helper offers GetPlanSpendingDataAsync, which returns a deferred Func and takes optional categories, accounts and a period. It also offers GetAllSpendingAccounts, a thin wrapper over the spending accounts call. Nothing fetches a fixed recent window of PFM spending transactions. The interface will also declare GetSpendingLast60DaysAsync and LoadPlanSpendingAsync, so the helper has to implement them. For the 60-day call I build a PfmSpendingTransactionsFilters. Its date filter starts at DateTime.Now.Date.AddDays(-60) and ends at DateTime.Now, so it covers whole days back to midnight and runs up to the present moment. It sorts by the "Date" field, descending, and I pass it to _udbPfmService.GetPfmSpendingTransactionsAsync along with the cancellation token.

For the monthly overview I call GetPlanSpendingOverviewData directly with a "This_Month" FilterTimePeriod. The tiles await the result, so I don't wrap the call in a lambda the way GetPlanSpendingDataAsync does. I rely on filters.Filters and its SortField being created by default, and I should confirm that. A test should check the start date is midnight 60 days back, the sort settings, the forwarded token, and that "This_Month" reaches the overview call.